The document code no longer builds against the current Core controls library. The message-box type members it calls no longer exist under their old names. Error dialogs for an unwritable harness data directory and for failed saves have to compile again and show exactly as they do today.

This file shows error dialogs in two places. One is the early bail-out when IOUtils.HpdCanReadWrite fails, which shows the message and returns before SetCursor and any data work. The other is the save-failure path, which prefixes the localized "DocumentCannotBeSaved" text when err is non-empty. Both call FlexMessageBox.ShowText with FlexMessageBox.Type.Error. That enum member has evidently moved to upper-case naming (ERROR, INFO), matching the TASK_TYPE rename elsewhere, so these references break.

The fix is a straight rename to Type.ERROR at both call sites. An alias or shim on the enum would keep two spellings alive and work against the rename. Message text, the early return and the cursor handling stay as they are. Other callers of Type.Error and Type.Info need the same update; a project-wide search should confirm none are left. A test should check that the unreadable-directory path still shows an error and returns without touching data.